When transactions are found, credit-side rows come back with IsCredit set to false, the same as debit rows. Callers therefore cannot tell credits from debits by that flag. Rows mapped from credit transactions should report IsCredit as true, for example a supplier purchase looked up by card.

FromCreditTransaction mirrors the debit mapping with the sides swapped. A positive Amount becomes Credit and a negative one becomes Debit, through PositiveValues and NegativeValues. It then hard-codes IsCredit = false, and its comment even says so. The debit mapping probably sets false as well, so every found row ends up flagged false whatever side it came from. The amounts are already on the right side, so the flag is the only wrong part. I'll set IsCredit = true in this mapper and update the comment to match. I won't derive the flag from the sign of Amount, because the flag should describe which mapper produced the row, not the sign.

Other consumers that rely on IsCredit being false still need a look. A test should look up a supplier purchase by card, for example card 3 with Period13Options.IncludePeriod13. It should check that each credit row keeps its Credit amount and now reports IsCredit true, pinning both the value and the flag per BusinessEventId.